The slice property types, CustomPointInTimeProperties and CustomSlicePeriod, do not yet take part in the generated record-loading path the way other analysis property types are being moved onto it, for example the smoothing settings. They should load their state through that same generated mechanism, so all channel-keyed analysis settings load from the store in one consistent way.

Right now CustomPointInTimeProperties and CustomSlicePeriod both derive from ChannelIdPropertiesBase and implement IViewModelNewItem, IEditableObject and IGeneratedApplyProperties of their own type. CustomPointInTimeProperties also implements IDataErrorInfo. Neither declares IGeneratedLoadRecord, so the generated load-record support probably skips them. That support is what the smoothing classes SmoothingMethodCollection and SmoothingProperties are opting into. Both slice classes are already hooked into the generated apply-properties path, and a new instance gets a fresh ChannelId. So the narrow fix is to add the marker interface to each declaration and let the generator supply the loading, rather than hand-write load code in each class.

I still need to check what members IGeneratedLoadRecord requires. I also need to confirm the generator emits them for these partial and non-partial declarations. CustomSlicePeriod is not marked partial, so that case needs a look. A test should load a stored point in time and a stored period and check that ChannelId and the other properties come back intact.